The conditional-format threshold type stores its threshold value and its inclusive/exclusive flag in members with single-letter names (`b` and `c`). Color scale evaluation, data bar and icon set handling, and the import and export code all read and write these members directly, and from a use like `threshold.b` nobody can tell what is being touched. I want both members to have names that say what they hold, the threshold value and whether the comparison includes it, used the same way everywhere. Behaviour must not change: saved files, computed thresholds and icon set operators must stay exactly as they are.

In the color scale rule code, `ConditionalValue.b` carries everything about a threshold's value. The three-color default sets the middle threshold to a Percentile with `b = "50"`. When thresholds are resolved, a null `b` or an `IsAutomatic` threshold gets filled in from `GetThresholdValue` at the range's first row and column. For formula thresholds, `b.ToString().Substring(1)` strips the leading "=" before `CompileFormula`, and after recompiling the text is stored back as "=" plus the formatted formula. The Num, Percent, Formula and Percentile branches each build a `ValidationCell` from `b`. The other single-letter member, `c`, is the flag the icon set criterion maps to GreaterEqual when true and Greater when false.

The problem is only readability. The readers also write into `b`, as "=" plus the `val` attribute or "=0" for a blank data bar value. The xlsx writers test `b` for null and strip the "=" again before writing `val`. None of these sites says in its own name what the member means. I am renaming `b` to `Value` and `c` to `isInclusive`, and the icon set criterion's public value accessor reads more clearly when it forwards to `Value`.

I could instead add a well-named property over the old fields and leave `b` in place, which would touch fewer sites. But then the type has two names for the same storage, and new code could use either one. A straight rename that updates every reference in one pass leaves a single spelling, and the compiler flags any reference I miss, so nothing is left half-converted. I keep the existing casing, `isInclusive` in the same style as the lowercase `kind`, and don't rework visibility at the same time.

Semantics must stay identical. The null check plus `IsAutomatic` still decides when a value is computed. The strings keep their "=" prefix convention: readers add it, the formula path removes it with `Substring(1)`, and writers remove it when it is present. The value can still be a non-string object, because `Convert.ToString(..., InvariantFormats.e)` and `ToString()` are applied to it unchanged. The icon set setter still accepts only Greater and GreaterEqual and throws otherwise. I should check whether `Value` collides with any existing member on `ConditionalValue` or on a base type. I also need to check for reflection, serialization or any other code that refers to the members by name.

Everything outside this file that references the members has to change with it. That covers the two writer families that emit `cfvo` elements (one writes a `val` attribute, the other writes a child `f` element), the reader that fills color scale, data bar and icon set thresholds, and the icon set criterion with its operator and value accessors. There are probably further uses in other rule types and in copy or clone code, and I'll find them by building rather than by guessing.

Tests should pin down that nothing observable moves. A default three-color scale should still have a Percentile middle threshold of "50". A threshold with a formula should round-trip through save and load with the same `val` text and no doubled or missing "=". A blank data bar value should load as "=0". Automatic thresholds should still resolve to the range's min and max. Setting an icon set criterion's operator to Greater or GreaterEqual should read back the same, and any other operator should still throw.